When a product catalogue is downloaded in the background, a products element that was already built from the empty or stale catalogue never updates. Its filters and product tiles stay as they were until the page is reopened. The element should show the loaded catalogue as soon as the download finishes, and its pictures once they arrive, without the user leaving the page.

In the constructor the element reads its catalogue once, when src is given: it gets MyProducts from ProductDatabases.Get and adds a null search. Nothing reacts when the database finishes loading, and Dispose is empty. The database raises OnDownloaded, and it seems set to fire again after image fetching when any picture was actually fetched. I'll subscribe to OnDownloaded right after Get. The handler rebuilds FilterList and Items from GetFilters and GetProducts for the current Category and SubCategory, then calls OwnerPage.Refresh. The event probably comes from the download thread, so if OwnerPage.InvokeRequired is true the handler calls OwnerPage.BeginInvoke on itself and returns. BeginInvoke is better than Invoke because it won't block the downloader.

Dispose unsubscribes, guarded by a null check, since MyProducts stays null without src. Otherwise a shared cached database would keep dead pages alive. The categories elements need the same handling. A test should wait for the loaded count and then check that a tile's pixel turns to the image colour.